The IL interpreter mishandles multi-dimensional arrays whenever the compiler takes an element's address. Examples are compound assignment on m[1, 2] and writing a field or calling a mutating method on a struct inside Point[,]. These cases should behave exactly like compiled code.

The C# compiler emits a call to the array type's runtime Address method for a rectangular array whenever an element's address is needed, for example for `+=` and when mutating a struct element in place. The interpreter's call path probably hands that method to reflection, like any other method. A managed pointer cannot come back through reflection, so writes never reach the array. The call handler already special-cases value-type constructors by storing through a reference. The fix is to notice, before the normal invoke, that the declaring type is an array and the method is named Address. In that case it pops the array and pushes an ArrayElementReference that carries all the indices, converted to int. Existing store-through and field-through-reference logic can then treat it like a one-dimensional element reference.

This probably means ArrayElementReference needs an Indices property. Its load and store code also has to use the index vector when that property is set, rather than the single index. That part of the other files still needs a look.

The test should compare against compiled behavior on three things. The first is a `+=` on an int[,] element. The second is a field write on a Point[,] element. The third is a mutating Move call on that same element. Reading Length keeps the ordinary Get/Length paths exercised too.